In the bookmark-loading code for safety cards and operational manuals, the loop variable over each collection is called `list`, even though it holds a single card or manual. That makes the matching logic misleading to read. Related view models have the same trouble with vague names such as `obj` and `nullable`. Give these loops descriptive names while keeping their behaviour exactly as it is.

Two nested loops walk `bookMarkDetails` and, inside each, `SafetyCardsList` or `OperationalManualsList`. When an item's `BklId` equals the bookmark detail's `BklId` and the detail is not `RgbDeleted`, the code sets the existence and checked flags on that item. The inner variable is named `list` in both places. So code like `list.IsSafetyCardsChecked = true` reads as if it changes a collection, when it really changes one element. I'm renaming it to `safetyCard` and `operationalManual` so each loop names what it holds. This fits the same clean-up elsewhere: `obj` becomes `selectionMessage` or `selectedAccount`, and `nullable` becomes `newValue`.

This is a rename only. The condition, the `Equals` comparison, the `RgbDeleted` exclusion and the two flag assignments in each loop all stay the same, and so do the comments. I could have rewritten the loops as a LINQ join or a lookup keyed by `BklId`, and that might read better. But it would change iteration order and the allocation pattern in a change meant to be purely cosmetic, so I'm leaving the structure alone. The names are local to each loop body, so nothing outside it needs updating. No new test is needed. Existing tests should still confirm that a bookmark whose ID matches a card or manual sets both flags, and that a deleted bookmark does not.